Several dock HID commands and replies come out wrong. When setting a dock IoT configuration item, the payload length follows the text string rather than the bytes actually sent, so non-ASCII URLs get a wrong size field, and leaving the string out fails. A device-name command built without a name also fails. On the reply side, a dock-attribute reply for a port type without its own parser and a connected-device PD reply both come back as "no data". A later fragment of an IoT configuration read can also lose its configuration type. All of these should report correctly and be covered by tests.

`SetDockIoTConfigureCmd` takes both a string, `optionalData`, and a byte array, `optionalData_Byte`. For `ConnectionType`, the provision URL types and `ProvisionFlowCtrl`, it sizes the payload and writes the low and high length bytes from `optionalData.Length`, but copies `optionalData_Byte`. Those two lengths differ as soon as the text is not plain ASCII. "hé" is two characters but three UTF-8 bytes, so the buffer is one byte too small and the copy throws. If a caller passes null for the string, `.Length` throws before anything is built. The bytes are what goes on the wire, so the byte array should be the only thing that sets the size. Re-encoding the string inside the command is the other option, but it would guess an encoding the caller already chose. Dropping the string parameter would break every existing caller.

`SetDeviceNameCmd` has the same null problem. Its parameter defaults to null, yet it reads `DeviceName.Length` straight away. Treating an omitted name as an empty array matches what the default value seems to intend. I leave the single-byte length prefix as it is, since that is a separate matter.

In the parser, the 0x81 fallback calls `ParseDockAttributeCommand(eventData.Payload)`, throws the result away and breaks. The 0x84 `ConnectedDeviceType.PD` branch does the same with `ParsePD`, and its own comment admits that a PD reply ends up as `NoDataForTest`. Returning those results is enough. For the IoT configuration fragments, both fragment branches assign `dockIoTCfg` only inside the `_offset == 0` block that creates a new `GetDockIoTConfigureEvevt`. Any fragment handled without that block keeps whatever category the object already had, or none. I'll set it on every fragment, next to `DataOffset` and `Result`, so each event reports the category of the reply it came from.

The tests should pin the exact bytes. For the provision URL with "hé", the report length byte is 9: one config byte, one URL-type byte, two size bytes, two reserved bytes and three data bytes. The bytes after the header are the config type, the provision type, 3, 0, 0, 0, then 'h', 0xC3, 0xA9.

For `ConnectionType` with a null string and one data byte, the length is 2, followed by the config type and the byte. `ProvisionFlowCtrl` with an empty string and two bytes gives 3. On the reply side, a 0x84 frame with the PD selector should parse to `GetPortConnectedInforEvevt`. The final fragment in the existing multi-fragment test should report `DockIoTCfg.WIFISSID`. A dock-attribute reply for `PortType.AudioJack` should come back as a `GetDockAttributeEvent` whose `Attribute` holds the raw payload characters.